The restore tab fails to load its backup list whenever the backup folder holds any subfolder whose name is not a yyyyMMddHHmmss timestamp, such as a "notes" folder. Restoring also fails when the save folder has already been deleted. Both cases should work: stray folders are left out of the list, and a restore rebuilds a missing save folder.

The list builder walks every subfolder of the backup folder and calls DateTime.ParseExact on the folder name with "yyyyMMddHHmmss". One non-matching name throws, and the whole list fails to load, which the existing comment admits. I'll switch to TryParseExact with the same format and invariant culture, skip folders that don't parse, and reuse the parsed date for the displayed "dd.MM.yyyy HH:mm:ss" string. Catching the exception around the whole loop would still lose the valid entries, so a per-folder skip is better. The restore path calls Directory.Delete on the save folder without checking first, so a missing folder throws before CopyDirectory runs. I'll guard the delete with Directory.Exists. I'm assuming CopyDirectory creates the target folder, but that still needs a look.

For tests, I'll add a "notes" folder next to the real backups in the restore-tab listing test, and the second listed row must still resolve correctly. I'll turn the rebuild test into a theory that runs once with the save folder present and once with it deleted beforehand.